The routine that scans a device class registry key and removes matching driver entries never closes any of the registry keys it opens. It leaves one handle per subkey, plus the class key itself, for the garbage collector to clean up. During installation those handles should be released promptly once the routine is done with them.

Right now the loop calls classKey.OpenSubKey(subKeyName) and chains GetValue(DRIVER_DESC, "") straight off it. The subkey object is never stored, so nothing can close it. Each enumerated subkey leaks a handle until finalization. classKey is also still open when the method returns removed. On a class with many subkeys, or when other registry operations run in the same process, these open handles can probably get in the way of later deletes or edits to the same keys.

I'll keep the subkey in a local, read the description, and close it right away, before any logging or removal touches that subkey. Then I'll close classKey after the loop, just before the return. A using block would also survive exceptions, but explicit Close keeps the change small and matches the existing style. One edge case I'm leaving alone: OpenSubKey can return null if a subkey disappears between enumeration and opening. The current code would already throw there, and so will this. A test should run the removal and confirm it still returns the right count.